Tidy the Credit popup's code without changing behaviour. The click handler has a redundant float cast in the screen-height check. It also stores the DevInfo popup in a throwaway local only to read one component from it. Both make the code noisier to read.

In Update, a left click above 5% of the screen height closes the popup, and a click below that counts toward the version-click unlock. The comparison casts Screen.height to float before multiplying by 0.05f. That cast does nothing, because the int is promoted to float in the multiplication anyway. Dropping it keeps the threshold identical.

In the admin branch, the code shows the "DevInfo" popup and keeps it in a local named gameObject. It then immediately calls GetComponent<DevInfo>() on that local to set DevInfo.instance. The local is never used again, so I can chain the call directly. Evaluation order and null behaviour stay the same: if ShowPopUp returned null, the chained call would fail just as the old one did. The analytics call, the IsAdmin pref and Close() keep their order. This matches the readability cleanup in Achievements, where placeholder locals are being inlined or renamed. A test only needs to confirm that clicks above and below the threshold still route to Close and VersionClick.